When looking up the bounce category for a mailing and recipient, the bounce result set is never closed. That happens both when the recipient is found and when the lookup falls through to the fallback. Leaving it open on every call leaks resources against the Zaltetia API. It should be released on both return paths, and what the method returns should stay the same.

Right now the method loops through inxBounceResultSet. When it finds the matching recipientId, it reads the category from inxBounce.GetCategory(), logs a debug message and returns right away. If no entry matches, it logs an error and returns the fixed category value 2. Neither path calls Close() on the result set, so every lookup leaves one open. The fix is to call inxBounceResultSet.Close() just before each return. The values returned and the log messages do not change.

A try/finally around the loop would also cover exceptions thrown partway through iteration. But adding an explicit close before each of the two returns is the smallest change, and it fits how the method is written now. That means an exception inside the loop still skips the close. It also still needs a look whether other methods in this adapter open result sets without closing them. A test should check that Close is called exactly once both when the recipient is found and when it is not, and that the fallback still returns category 2.